Several transaction model files carry `using` directives for namespaces they no longer use. The clutter hides each file's real dependencies and ties these files to namespaces they don't need. The imports should be trimmed to what each file actually references, with no change in behaviour.

This file imports SelneRia.POS.Core.Shared.Events, Core.Shared.MessageControlData, Core.Shared.Model, Core.Shared.Logging, MELDADEX.Framework.License and MELDADEX.Framework.License.LicenseSpring. As far as I can tell, nothing in the body resolves a type through any of them. I'll drop those six. The directives that are still used stay, including LicenseSpring, Newtonsoft.Json, System.Transactions and MELDADEX.ProdLicense.Rules. A compile pass will confirm each one is really unused, since removing a namespace can break an extension method or a type that only resolves through it.

The same cleanup touches sibling files. Removing imports there can expose ambiguity. The bare `null` arguments to the discount setters need an `(IReasonCode)` cast, probably because more than one overload can now take null. `TaxFieldEnum.NONE` also becomes `TaxField.None`, probably because a namespace that supplied the old name is no longer imported. I'll leave this file's code alone and only touch its imports. There's no new behaviour to test, so a clean build and the existing tests passing are enough.